Collision handlers across the game scripts name their locals inconsistently. Some use cryptic names like cod or pname, and the missile script uses tag and name, which read as the missile's own inherited tag and name. Readers need names that clearly mean "the other object's", used the same way in every script.

In ScorpionMissileBrain, OnCollisionEnter and OnTriggerEnter each declare locals called tag and name from the other game object. A MonoBehaviour already inherits tag and name properties. Inside these methods the bare identifiers mean the collided object, but a reader easily takes them as the missile's own, and editing code later could mix the two up. The check itself is sound. An impact spawns only when the other object's tag does not start with "DronePlatformMissile" and its name does not start with "EVScorpionDrone". So the fix is purely a rename.

I'm picking objectTag and objectName because objectTag already appears as PlayerBrain's CheckCollisionEnterName parameter. Using objectName in GlobalKillerBrain and PlayerBrain's handlers as well keeps the convention uniform. Nothing should change at runtime. A quick play-test should still show impacts spawning on ordinary hits and being skipped for drone missiles and scorpion drones, in both the collision and the trigger path.